In the RAPID text editor, the indicator margin shows no breakpoint or program-pointer icons, so users cannot see or set breakpoints from the margin. Delimiter highlighting also uses a generic tagger rather than one that matches RAPID tokens. The editor should show these icons and highlight RAPID's matching tokens properly.

The language's service registration sets up structure matching, a generic `DelimiterHighlightTagger`, and `WordHighlightTagger`. Inside the `inMemory` block it adds the controller-backed features such as `PersDataTagger`; after the block it adds semantic analysis. No `IEditorViewMarginFactory` is registered, so the editor probably falls back to a default margin that knows nothing about breakpoints or the program pointer. I register an `IndicatorMarginFactory` as the `IEditorViewMarginFactory`. I put it outside the `inMemory` block because breakpoint icons should also appear for file-based editors. Whether the pointer icon shows anything without a controller still needs a look. Separately, the `RapidToggleBreakpoint` command registration moves into the static setup so the margin can use the command whatever the menu-building path does. The diff view registers its own `CustomLineNumberMarginFactory`, so it does not get this indicator margin.

I also replace `DelimiterHighlightTagger` with `RapidMatchingTokenTagger` so that RAPID's matching tokens are highlighted in place of plain delimiters. Tests should check four things: the margin renders a breakpoint icon after toggling, it works both with and without `inMemory`, the matching-token highlight appears on RAPID constructs, and the diff view keeps its line-number margin.